After the very first run of the program there is only one data point, and the statistics chart does not draw it correctly. That single point should appear at the top of the y-axis. The statistics view should also work sensibly with minimal history.

The chart code computes deltaX, the horizontal step between consecutive data points, by dividing the usable width (scvMaxX minus DistanceChartToXEdge minus deltaRight) by dataLength - 1. With exactly one data point that divisor is zero. Because the numerator is cast to double, this yields infinity rather than an exception, and the point's x position becomes garbage. The first point is meant to sit at xscv = DistanceChartToXEdge, the y-axis, so a step that is never used does not need to be meaningful. It only needs to be finite.

Clamping the divisor with Math.Max(dataLength - 1, 1) is the smallest fix. It leaves the math unchanged for two or more points. I prefer it to a separate single-point branch, which would duplicate the drawing logic. The test should write a counter file holding a single value, open the statistics window, and check that the pixel near the axis at the top (around 42, 20) has the axis colour.